Several UI tests that check outgoing email each repeat the same block of setup. Each one picks a free port, points the user's mail configuration at a local aiosmtpd mailbox, starts python3, waits for the port to accept connections, kills the server afterwards and reads the mailbox folder. The Tesorería reminder test for overdue receivables is one of them. This copy-paste is long, hides what each test is actually about, and drifts from copy to copy. The email tests should share one tested piece of setup and keep only their own steps and assertions.

Right now the overdue-receipt reminder test does everything itself. It builds a temp folder "reclama-…" and grabs an ephemeral port from a TcpListener on loopback. It writes CtaEmailPred, sSMTP, nPuerto and sCuentaEmailUsuario into objConfiguracion.struConfiUsuarios. It then launches /usr/bin/python3 -m aiosmtpd with the Mailbox handler and polls with a TcpClient up to 50 times, sleeping 100 ms between attempts. Only after all that does it drive frmReclamacionesImpagados. At the end it reads the single file under buzon/new while the server is still alive, and kills the process in a Finally only if it hasn't exited. The Alquiler reclamaciones test carries a near-identical copy. The rest of the email-sending screens would need one too.

I'm moving that scaffolding into a Correos function in the shared Reflejo module next to MostrarPrincipal. It takes the UI steps as an Action plus an optional sender account that defaults to "empresa@example.com", the value this test already uses. It returns the text of every message that arrived. I considered a fixture-level SMTP server shared across a test class. I'm not doing that because each test reconfigures the global user configuration, and a per-call server with its own port and mailbox keeps tests from seeing each other's mail. Returning all messages, instead of asserting a single one inside the helper, lets each test decide. Here I call Single(), which keeps the existing "exactly one email" expectation.

The helper also clears sContraseña. The old test never touched the password. If an earlier test or the stored configuration left one set, the client would probably try to authenticate against aiosmtpd and fail, so resetting it makes the helper independent of prior state. The mailbox path is now a fresh "buzon-<guid>" directory that the helper doesn't create itself. I'm relying on the Mailbox handler to create it, since the old code also only created the parent and let aiosmtpd build buzon. I still need to confirm that holds when the parent is the temp directory itself.

Ordering changes slightly. The mailbox is read after the process is killed and disposed, not while it runs. Maildir delivery should already be complete by the time the form's send call returns, but I should keep an eye on that. The kill now happens unconditionally in the Finally. If python3 dies early, the helper would probably surface that as an error from Kill or as a missing "new" folder. Either way it still fails loudly, like the old version did. If the action throws, for example because the "Seleccione una cuenta de Banco" assertion inside the lambda fails, the Finally still stops the server.

The test body shrinks to the form work inside the lambda: answering the dialog with Yes, selecting row A2025000777/1, the first click without a bank, setting slueBancoCobro to "BANCO COBROS", the second click, stopping the timer and closing the form. The content assertions move after the call. The recipient "moroso@example.com" and the base64-decoded body text stay as they are: "300 € con Fecha de vencimiento", "Factura Nº: A2025000777 Empresa: MOROSO SL" and the bank name. The Alquiler test gets the same treatment. Since its sender was "almacen@example.com", it probably needs to pass that account explicitly, which I'll check.

What the tests pin down does not change. Sending is blocked until a bank is chosen. Exactly one message reaches the local SMTP server. That message goes to the debtor's address, and its decoded body carries the amount, invoice, customer and bank text.